The terminal teleport calls that open and close the black screen pass null for the callback and for the UID, with casts. That is cluttered. If the UID type no longer accepts null, those calls also stop building. The teleport fade should keep working exactly as before, written more cleanly.

Right now `Teleport` opens `WindowType.BlackScreen` through `player.Windows.OpenOrQueueWindow` and passes `(Action)null` and `(KeyValueStorage.UID)null`. It then starts the `Teleporting` coroutine. That coroutine sends the command, waits 0.8 seconds and closes the same window, again with both nulls cast. Casting null to `KeyValueStorage.UID` only works while UID is a reference or nullable type. Other code works with `UID.Invalid`, `IsValid` and a `(uint)` conversion, so UID is probably a value type now, and the null cast would fail.

I could pass `UID.Invalid` and keep the null `Action`. Simpler still is to drop both arguments and rely on the optional parameters of `OpenOrQueueWindow` and `CloseOrQueueWindow`. I still need to check those signatures: the default callback must be null, and the default UID must mean "no particular object", just as null did. Any other callers using the same cast pattern probably need the same fix. A test should pin down that teleporting opens the black screen, sends the command, and closes the screen after the wait, with no callback run.